Tests that boot a fresh game in the same process carry over UIDataManager's cached combo-skill table from an earlier test. A new process would not have read that table yet. The opening fight's nameless enemy therefore meets stale state. Each boot should see the table unread, as a fresh process would, so tests stay independent of their order.

GameHost already resets leftover singleton state before calling Program.Boot: it clears UIManager's otherDisplayMediator list and every list in dicDisplayMediator, and it nulls lastOpen and lastClose. UIDataManager.Instance keeps its lianXieSkillDic field across boots. In a real run that field starts unread, and the opening fight's nameless enemy reaches the combo table. A reused process instead hands it whatever an earlier game loaded. That breaks the test host's promise that each game looks like a new process.

I'll follow the same reflection pattern, using the same binding flags plus Instance, and set lianXieSkillDic to null before boot. I'm relying on null being the "not read yet" state, so the game probably reloads the table lazily. That still needs a check in UIDataManager. Clearing the dictionary would be wrong if the code tests for null before loading. Other caches on UIDataManager may need the same treatment, and that still needs a look. A test should boot twice in one process and check that the opening fight behaves the same both times.